The diagnostic that lists entity nodes with no node-keyed entry uses throwaway names (tmp, tmp1, tmp3). This makes it hard to tell which collection is which when reading or debugging. Give the variables meaningful names and keep the behaviour and console output exactly the same.

Right now the diagnostic flattens DictTorderelEntities down to the distinct Node of each entry. It collects every key from DictTorderelEntitiesNodes and takes the set difference. If anything is left over, it writes "Fehler" with Document.OriginalFileName and the count to the console. The names tmp, tmp1 and tmp3 say nothing about what they hold, and the gap left by the missing tmp2 makes a reader wonder whether a step is missing. The comment above already describes the intent, so the names should say it too: entityNodes, keyedNodes and unkeyedNodes.

This is a rename only. The LINQ expressions, the Distinct on the entity side, the Except, the Count > 0 check and the message text all stay identical, so the output cannot change. I considered making the message easier to read, for example by adding a separator before the file name, but I'm leaving it alone because something may be matching on that text. Each variable is used only inside this block, so nothing else should need updating. A test does not add much here. At most, one check could confirm that a document with an unkeyed node still prints the same line as before.